The package info parsed from the native '|'-separated string is wrong: sharedUserId gets the same value as lastUpdateTime, and sharedUserLabel gets the shared user ID instead of the label. Callers listening for PackageInfoLoaded should receive each field from its own position in the string.

OnPackageInfoLoaded splits the source on '|' and assigns the first four elements to versionName, versionCode, packageName and lastUpdateTime, converting element 3 to a long. It then reads element 3 again for sharedUserId and element 4 for sharedUserLabel. So the shared user ID repeats the timestamp, the label takes the ID's value, and the sixth field is never read. The indices are off by one after lastUpdateTime. The fix is to read sharedUserId from index 4 and sharedUserLabel from index 5.

Once index 5 is read, a string with exactly five fields throws IndexOutOfRangeException, and PackageInfoLoaded is never invoked. The comment should say six fields, not five. I should probably check that the native side really sends six fields in this order, because otherwise every listener breaks. A test should feed a six-field string and check each property, and also check that a five-field string fails.